Rolling back this migration leaves ElementHasPositions and PriceSets rows holding GUID strings in their Position_PositionID links. Positions are keyed by PositionNumber again after the rollback, so those links no longer match any position. The down path must keep each link pointing at the same position so data survives a downgrade.

In the down path, the migration turns Positions.PositionNumber and PriceSets.Position_PositionID back into non-nullable strings of up to 128 characters. It then drops Positions.PositionID, which a comment says discards every generated value. Those generated GUIDs are all that tie the link rows to their positions. The link rows still hold them as strings, so once the column is gone they reference nothing. The rollback has to translate them while both forms still exist, which means after the AlterColumn calls and before the DropColumn.

I'll run one raw UPDATE...FROM for ElementHasPositions and one for PriceSets. Each joins Positions on CONVERT(uniqueidentifier, link.Position_PositionID) = P.PositionID and on matching Position_ProjectID = ProjectID, and copies in PositionNumber. The join includes ProjectID because the key is composite, and that keeps the match scoped to one project. The inner join leaves unmatched rows untouched. A link value that is not a valid GUID would make CONVERT fail, so whether such values can exist still needs a look. ElementHasPositions.Position_PositionID is never altered in this method, so I should probably check that its type and length can hold a PositionNumber. A test should migrate up, create links, migrate down, and confirm each link resolves to the original PositionNumber within the same project.